The code that reads changed row or column names still refers to the old orientation enum and its old member. GmsManager now uses a single naming for orientation and file-system kinds, so this file no longer builds. It needs to compile against the current names and keep the existing behaviour.

Right now the switch on columnRowBoth has a case on GmsManager.ColumnRowBoth.isSpalte. That name no longer resolves. Across the project, GmsManager's enums are being brought under consistent names: file-system checks now compare against FileSystemEnum.Windows, and symbol types use SymbolTypen.Set. The orientation enum appears to be ColumnRowsBoth now, with the column member called Column. So the fix here is to point the column case at GmsManager.ColumnRowsBoth.Column. The body stays as it is, so a column's values are still passed as two parallel arrays, one all zeros and one holding the changed values. I'm not adding an alias for the old name, because the other call sites are switching to the new names too.

The other cases in this switch, probably for rows and for both, probably need the same rename. I'll check them and the declaration of columnRowBoth so the switch compiles and the types line up. A test should confirm that column input with changed values 3 and 5 still yields the arrays {0,0} and {3,5}.